The Aldanix common project has to build against the subset of Jalnora assemblies that exists right now. Several files import namespaces from pieces that are not built yet or are not referenced. They also pull in ambiguous names. The project should compile cleanly without dropping any behaviour that is already available.

This entities file, in Jalnora.Aldanix.Common.Entities, imports Jalnora.Architecture.Language.Descriptors, Jalnora.Elderen.Common.Parts.Code and Jalnora.Udm.Framework.Storage. Nothing in the file probably uses them. If any of those namespaces is not available in the current build, the stray usings cause compile errors. Unused ones only add noise, and they can also bring in type names that clash. So I drop just those three and leave the remaining Architecture, Elderen, Udm and Common usings alone.

The same cleanup runs across the project. In the helpers that depend on the patterns engine, such as the SDPanel branch and the Work With Devices methods, I guard the code with #if PATTERNS_ENGINE instead of deleting it. Where adding a using makes a name ambiguous or removing one hides it, I fully qualify the type, as with KBObjectHelper, or add an alias, as with LogLevel_Enum. The check is a clean build of the project. I also want to confirm that nothing left in this file resolved a type through the imports I removed.